The column detailing code in DetailColumn no longer matches the detail result record it fills. It still writes the start level to StartZ and each hoop's bar size to SectionName, while the record now names these STZ and Kei. The girder and GarroLor detailing code already use the new names. The column code needs to use them too, so the project builds and the bar size sits under a name that says what it holds.

DetailColumn fills _detailResult with the member's node coordinates and its hoop entries. The start level nodeZ1 goes into StartZ, and each hoop's barSize goes into HoopStps(n).SectionName. It does this in two places, at hoopNo and hoopNo2. The other detailers now write the start level as STZ and the hoop size as Kei. That naming matches the local STZ variables and the KEI field on the stirrup and hoop settings. The record type has probably already been changed to these names, so the old names in this file would no longer resolve. Calling a bar size like "D13" SectionName was misleading anyway.

The fix is a plain rename at each point where the value is assigned. I am not adding an alias or keeping the old names beside the new ones. Two names for the same slot would let callers write to one and read from the other. What gets stored and when stays the same: nodeZ1 still goes to the start level, and barSize, barMark, Type2, SpFlag and Pitch4 are set exactly as before.

I still need to look through the whole project for any remaining reads of StartZ or SectionName on the result and hoop records, including the output writers that serialize them. A comment in GarroLor still says "StartZ" while its code now reads STZ, so that comment probably wants updating. A test should check that after detailing a column, STZ equals nodeZ1, the start node's Z, and that every hoop entry's Kei holds the configured bar size for both the main hoops and the second group.